The stage-unlock tests check too little about the completion screen. The diamond unlock never confirms that no friend icon appears on the completion screen. The friend unlock only checks the user name stored on `coop_friend_2`, not what the screen displays. The tests should check what a player actually sees, so that a missing or wrong friend on that screen is caught.

Today `StageUnlockByDiamonds` waits until `stage_unlock_complete_ui_.Enable` and then checks only the saved `UnlockStageLv` and diamond count. If the completion screen wrongly showed a friend slot after a paid unlock, nothing would fail. I'll assert that none of the `FacebookIcon` children under that screen is active in the hierarchy. Checking `activeInHierarchy` rather than `activeSelf` means a slot hidden by its parent also counts as not shown. Checking every icon under the screen means I don't have to know the slot field names.

In the friend-unlock test, reading `UserInfo.Name` from `coop_friend_2` only shows that the data was assigned. It does not show the name reached the label. The name text probably fills in after a later step, so a single read right after logging in could race it. I'll run the engine until the icon's `CachedText.text` equals "Friend12", with a bound of 60. The other assertions stay as they are: the saved level, the diamonds, and the empty `GiveStageUnlocks`. I'll also update the comment on the diamond test so it states that no friend is shown.